Loading project XML fails when the project node contains non-element children such as comments or whitespace text. For project type 1 the loop over child nodes throws a cast error, and for project type 2 the last child may not be an element. Reading should skip these nodes.

Right now the project-type-1 branch does `foreach (XmlElement xmlElement in nodes[0].ChildNodes)`, which casts every child node to XmlElement. The cast is implicit, so an XmlComment, an XmlWhitespace or an XmlText child throws an InvalidCastException. The project-type-2 branch casts `nodes[0].LastChild` directly. If the project node ends with a comment or trailing whitespace, that cast fails too. Any hand-edited file, or a file saved with formatting preserved, probably hits this.

I'll filter with `OfType<XmlElement>()` in both places. The loop then only sees elements, and the type-2 branch takes the last element child with `LastOrDefault()`. That can be null if there are no element children, so DeserializeFischereirevier still needs a look for how it handles null. Checking `NodeType` inline would also work, but filtering is shorter. It needs `System.Linq`, which the file may already import. Tests should load both project types with comments and whitespace around the child elements.